A reader reused after a load that stopped at an unrecognised record, then pointed at a fresh data file that ends exactly on its last record, yields a trial with repeated records. Each load should give every trial's records exactly once.

Today LoadDataFile clears alTrialsData but keeps dataTrial and strLastDataRecord. So a trial left half-built when the previous load stopped at an unrecognised record runs into the new file's first trial. There is a second cause. When the reader's Read gets fewer characters than charBuffer holds, the unread tail still contains the previous block's text. If a file ends on its last record, that stale text is parsed again as records. I reset the trial state at the start of each load, and I fill the unread part of the buffer with spaces so it reads as a blank record. Tracking the loaded count would touch every caller, so padding is simpler.

While creating files repeatedly, CreateFile attaches the progress handler again on every call, so I detach it before attaching. It also reports success even when WriteFileFillerBytes fails, so that result should decide bResult. The test loads a file that includes NOTES.TXT and expects no trials. It then rebuilds the file without NOTES.TXT and pins that creation succeeded, the length is 7 × 512, and there is one trial with 5 records.